The search for the governing quasi-permanent combination in PrestressedSectionAssembler fails before it ranks anything. Its starting value is a Pressure of negative infinity megapascals, which UnitsNet refuses. The search should start, rank every combination and keep the earlier one on ties.

The loop seeds its running worst stress with Pressure.FromMegapascals(double.NegativeInfinity) so that the first quasi-permanent combination always beats the start value. It then keeps an entry only when its stress is strictly greater, so on equal stresses the earlier combination wins, and governing stays null when there is no combination at all. UnitsNet refuses an infinite quantity, so building that seed fails before any combination is looked at. I could seed with a large finite negative Pressure instead. That adds a magic bound a real stress could in principle fall below. It is simpler to hold the running maximum as a raw double in megapascals and compare against stress.Megapascals. That keeps negative infinity, the strict greater-than and the null result unchanged.

Whatever reads the worst value after the loop probably needs a look, in case it expects a Pressure. Tests should pin three things. A single combination is chosen as governing. With two equal stresses the earlier one is kept. An empty quasi-permanent list leaves governing null without throwing.